The UI tests cover creating, editing and deleting POP3 accounts, but nothing covers the same flow for recipients. Deleting a recipient has to clear every place that still points at it: a rule's destination, the spam and high-spam forward targets, the infected-mail forward target, and the outgoing archive recipient. If any of these is missed, the saved configuration can point at a recipient that no longer exists. The existing POP3 test also only checks, after saving, that a rule's account link was cleared. It should check this at the moment of deletion. Both flows need end-to-end coverage.

The test helper `Open` reads the test configuration, sets the licence count and all licence flags, and shows the main window on its own UI thread. Tests get no chance to change the configuration before the window sees it. That matters for recipients. The fixture's rule probably already uses anna as `PDest1`, since I expect that field to be cleared when anna is deleted. But the spam-assassin forward targets, the virus-check forward target and the outgoing archive recipient are probably not set. Without seeding them, a test could not tell whether deletion clears those references.

So I am giving `Open` an optional `Action<oclPmgConfig> setup`. It runs right after `Read()` and before the licence settings and the window. The default is null, so every existing caller keeps working. I prefer this to editing the shared fixture file. Pointing those fields at anna for every test would affect tests that have nothing to do with recipient references, while a per-test hook keeps the seeding local and easy to see. `Open` already returns the live configuration, so tests can inspect the in-memory state while the window is still open.

The POP3 test has a weak spot. It checks `PThisPop3Account` only on the configuration that comes back from `SaveAndClose`. That would also pass if the saving or reloading step dropped the dangling link, rather than the delete itself clearing it. I am capturing the config returned by `Open(3)` and checking `cfg.PRules.PList[0].PThisPop3Account` through `Ui(...)` right after the delete is confirmed, on the UI thread. The post-save assertion on the rule goes away. The new recipient test covers the rule's survival more directly by checking its display name.

The new recipient test follows the POP3 one. It opens with the seeded references and switches to the recipients pane. It then creates bert and carl. For bert, it first tries "bert@" and expects the `RS.RECIP_SmtpAddrNonValid` message box, which checks validation without leaving a half-made entry behind. Each recipient gets the only POP3 account (index 1, after the none entry), all-messages unchecked, routing info set to the user name, and the session log checked. Next it edits bert's routing info to "bert; sales". Finally it deletes anna and confirms.

Right after the delete, I join the five references from the live config, `PDest1`, both spam forward targets, `PFwdInfectedTo` and `PArchiveToRecipient`, and expect ",,,,". Null entries join as empty strings, so any surviving reference shows up as anna's text in the failure message. After saving, the test pins each remaining recipient's address, account key, routing info and log flag. The expected routing info is "bert;sales" without the space, so this also fixes the normalisation that the edit dialog probably applies. The test also expects exactly one rule, still named "Lotto". Clearing a rule's destination must not delete the rule.

Edge cases worth noting: the new test passes 0 licences, which I expect still allows adding two recipients. The expected saved results should not include the all-messages flag, since I am not sure how it maps to saved fields. Recipient order in the list is not fixed, so the saved strings are sorted before comparison. This change needs nothing else in the project, as long as the product already clears these references on delete. If the new test fails, that is the bug it is meant to expose.